When a DataChangeFilter fails to apply, the warning says the stack does not support the DataChangeFilter API. That is misleading, because the DLL binding can declare the setter. The message and the nearby comment should describe what actually happened: the filter did not take effect and was only cached.

In OpcUaSubscription's add path, the filter is stored in _miCache together with the mode, queue size and discardOldest. If TryApplyDataChangeFilterReflect returns false, a Diagnostic Warn server event is raised. Today its text reads "Stack 不支持 DataChangeFilter API (…), filter 仅缓存供重建用", and the comment above calls the feature experimental. But the reflection lookup targets a concrete DLL entry point, GarlavexUa_MonitoredItem_SetDataChangeFilter. A false result therefore probably covers more than a missing API. It may also mean the call was made and failed, and fNote carries the reason. Blaming the stack sends the user the wrong way.

I'll keep the logic exactly as it is and change only the wording. The comment will name the DLL export that the reflection resolves. The warning will say "DataChangeFilter 未生效 ({fNote}), filter 仅缓存". The triggering extension needs the same treatment, so both say "DLL" instead of "Stack". Tests probably don't match this message text, but that is worth a quick grep.